The store diagnostics class does not compile. In the notification-delivery health check and in the method that records the store connection test result, it still refers to the connection-test type by its old name. Other parts of the project are already moving to names under the new prefix. Diagnostics should build again and keep showing the same Arabic messages. Reports of a paused or failed notification queue should still describe the failure code exactly as before.

SilaStoreDiagnostics uses the connection-test class in three places. The notification-sending check calls its DescribeCode twice. The first call is when a paused reason is set, which reports an error with "متوقف:". The second is when nothing has been delivered yet but a last response code is recorded, which gives a warn instead of info. RecordTest also takes that class's nested Outcome type as a parameter, and when outcome.Result is Nothing it falls back to "invalid_input". The connection-test class probably now lives as VelratoStoreConnectionTest, in line with the sibling renames of the invoice-entry draft, save result and web-share relay context types. The old references therefore no longer resolve.

I will point all three uses at VelratoStoreConnectionTest and leave the logic and the Arabic text unchanged. I will not add an alias or a shim under the old name, because the neighbouring files update their references directly. The class keeps its own Sila prefix, just as SilaStoreRepository, SilaStoreOrders and SilaStoreDesktop do. The prefix split does not run the same way everywhere: the order-path service is going the other direction, back to a Sila-prefixed status enum. So I should confirm which type name actually exists, not assume one. I also need to look for any other callers of RecordTest that build the old Outcome type. A build is the main check. A small test could confirm that RecordTest with a null Result still stores "invalid_input", and that a paused state still produces the error entry with the described code.